When the AI serves and I return the ball, the AI just stands there and the point stalls. It only happens on the AI's own service games. After its serve, the AI should run to my return and hit it back, like any other rally.

On the AI's serve, the serve state should end once the ball clears the net. Only then should the AI start chasing returns. In the scene setup, the netClearance trigger box sits on layer 0, while the net itself is on NetLayer. The ball probably never registers with a trigger on layer 0 under the project's layer rules. The serve then never ends, and the AI ignores my return. Moving the netClearance box onto NetLayer is the small fix. I prefer it to special-casing the AI's serve in the controller. A thrown racquet also needs something to land on just above the court. I'm adding an inactive collider tagged courtSupportCol, to be switched on only while the racquet is in the air. Its layer interactions still need a check.

The test should start a point with the AI serving: set playerScore to 3, give the next point to the player, and assert isPlayerServe is false. It then waits until the point is on and it is the player's turn. It swipes a return and records the AI's position once the turn passes to the AI. It should pin down two things: the turn comes back to the player while pointOn is still true, and the AI's transform has moved. Bounded frame loops keep a regression from hanging the run.